Several test classes each carry a private copy of the same helper. It types a command plus editor lines, sends `!spara`, and parses the new text number out of the "Text N … nu sparad" reply. The copies are identical in behaviour but maintained separately, so a change to the save message or the editor flow has to be fixed in each class. Tests that post a text and need its number should share one way of doing it, on the telnet session the tests already hold. Every existing test should keep behaving the same.

Today this test class defines a static `Write(TelnetSession, string)`. It appends `\r!spara` to the input, sends it with `s.Command`, and runs `Regex.Match` against the `Saved` pattern `Text (\d+) \S+ nu sparad`. It then returns group 1 parsed as an int. The info test class has its own `Write` that does the same thing with the pattern inlined. The two helpers exist because each class needed the number of a freshly saved text. Nothing shared offered it, so the logic was copied into each class.

I want a single `WriteText(string input)` method on `TelnetSession` that returns the saved text's number, with the same semantics. It should append `\r!spara`, run the command, and extract the number with the same pattern. Then every call site becomes `s.WriteText("skriv\rRubrik\rRad ett.")`, or `a.WriteText(...)` when the author is another session. I put it on the session rather than in a static test utility class for three reasons: the helper's only input besides the text is the session, the call reads naturally as an action of that user, and the tests already reach `Command` and `Name` through it.

In this file the change is mechanical. I drop the local `Write` and the `System.Text.RegularExpressions` using, which only that helper needed, and replace each `Write(x, ...)` with `x.WriteText(...)`. That covers kommentera, personlig, radera text, subtrahera mottagare, radera heml, radera fotnot and avmarkera. I keep the `Saved` constant here since it may still be matched elsewhere in the file; I need to check whether anything else uses it before deciding whether it goes. In the info tests I make the same substitutions, including the inline use inside `resultat`, and remove that class's `Write`. Whether its Regex using is still needed depends on other code in that class, and I need to look before dropping it.

On edge cases: if the save message doesn't match, `Regex.Match` returns an unsuccessful match. Group 1's value is then empty, and `int.Parse` throws. That is the current behaviour, and it is a useful failure in a test, so I keep it rather than returning something like -1 that could hide a broken save.

The input format stays the caller's business. The command line, the subject and the body lines are joined with `\r`, and the helper only adds the save. Callers that write to `m\u00f6tesl` or put the session name in the subject therefore keep working unchanged. Tests that save text but don't need the number, like the new Google search test, can keep sending `!spara` directly through `Command`.

The behaviour to pin down is that the returned number is the one the server reports, so the later commands act on the right text. Existing assertions already cover that: "Kommentar till text " + n, "Text " + n + " raderad.", "Antal kommentarer: 0" from `status n`, and the `lista ärenden` match on n. If the refactor keeps all of those passing, the shared helper is equivalent to the two copies it replaces.